Pressing the hardware back button on a game page or a target-entry page should return to the main menu, not to the previous selection or target screen. Backing out of a round should be one step, and back on the main menu should close the app.

The test drives each mode: one player, two, three and four. It does this from the main menu (button1 opens selection, button1 through button4 pick the mode), optionally enters a target in textBox1 and starts the game. It expects back on a game or target page to land on MainPage every time. Today back probably just pops the navigation stack, so it returns to selection or to the target page. Reaching player2 shows the target page twice (tgt1, tgt1) because typing the target shows it again, and it is the same for the three- and four-player target pages. A plain pop would walk back through the target and selection pages. The fix is probably to handle back on the game and target pages and navigate straight to the main page, clearing the history. Tweaking the stack on each forward navigation is the alternative, but it would scatter the logic.

Edge cases are the repeated target pages and the bare selection-to-target case for the two-, three- and four-player modes, without entering a target. A final back on MainPage must close the app. The test pins that down with "(the app has closed)", so the main page must keep its default back behaviour. Whether the player1 page shares the game-page handling still needs a look, as does the page-naming in the test harness.